The phone test driver cannot bind a mobile number. Tests that need a bound mobile, such as the address-book matching tests, would each have to repeat the whole binding flow and dig the sent verification code out of the service log by hand. The driver should offer binding as a single step, plus a way to read the code that was just sent.

The test driver already wraps repeated flows such as logging in and switching users with Become, all built on Do. Binding is different because the service sends a six-digit verification code, and the phone tests confirm the SMS appears in ServiceOut. A test has to read that code before it can type it into txtCode. I'll add LastCode, which matches the final six digits at the end of ServiceOut, allowing for trailing whitespace. Then Bind goes from 首页 through 手机通讯录匹配 and 开始查找, fills txtNumber, taps btn_next, enters the code and dismisses the success alert with "alert 0".

The regex depends on the code being the last thing the service printed. If any other output comes after the SMS, LastCode returns an empty string or whatever six digits end that output. Each Bind calls LastCode right after btn_next, so that order should hold, but that is worth checking. The binding test still walks the flow by hand so it can assert the screens in between. The matching test that lists a found user uses Bind twice, once per user.